When a peer answers a request very quickly, the reply can come in on the receive thread before our send call returns. That reply is then logged as unexpected and dropped, and the caller only sees the request expire. Fast replies must reach their request.

SendRequest gets a fresh ID from PacketPayload.GetUniqueRequestID and calls SendPacket first. Only after that does it call pendingRequests.AddRequest with the response and expire handlers. A response can be raised through the connection's OnReceive while Send is still running. If it does, the lookup finds no pending entry, the reply is treated as unexpected, and the request later times out. The fix is to register the request before sending it. I keep the lock-free ordering as it is instead of adding a lock around send-and-register, because a lock held across I/O would be heavier.

The ordering creates one edge case. If SendPacket throws, the entry is already registered. It probably just expires through its expire handler, but I still need to check how send failures propagate. For the test, I'll use a fake connection that raises OnReceive with a success GenericResponse from inside Send. The test asserts that SendRequestAsync completes successfully.